The loading pop-up should start closed in every scene that has one, and stay open whenever a request opens it. Today only the menu scenes' setup closes it, and does so late, so it can close a pop-up that a request has just opened.

At the end of its setup, right after closing the menu panel and creating the "NGUICamera", MenuScene finds the one PopUpLoading with FindObjectOfType and calls Hide on it. That ties the pop-up's closed state to the menu scenes. Scenes without MenuScene never get it, and a scene with more than one pop-up would close only one. The hide also runs whenever this setup happens to run. If a request has already opened the pop-up by then, it probably gets shut while the request is still going.

I'd rather give the closed state to the pop-up itself. A small component on the same object calls Hide in its own Awake, so the pop-up closes before anything can open it, in whatever scene holds it. I drop the call from MenuScene and from its header comment. The component then needs to be attached to each scene's loading pop-up, which still needs doing. Tests should check that a loading pop-up starts closed and still shows while a request such as "mission/post" is pending.